In the LED colour update, the slider values are read into locals named LED17_R, LED17_G and LED17_B. These names suggest a specific LED index that the code doesn't reflect, and they don't match the clearer naming used elsewhere. Rename them to say what they hold, with no change in behaviour.

ChangeLEDColor reads Extra_Adaptor_Slider18, 19 and 20 and casts each to a byte. It builds a Color with FromRgb, wraps that in a SolidColorBrush, and then works through head04's GeometryModel3D to its DiffuseMaterial. The locals carry an "LED17" prefix that ties to nothing visible in this method. Nearby code that does the same job already uses Red/Green/Blue suffixes, such as LED00_Red, and the same cleanup is replacing opaque names like Model_B/Model_C/Model_D with Visual_Item/Model_Item/Material_Item. I'll call these LED_Red, LED_Green and LED_Blue, which matches Model_Item and Material_Item already in this method.

This is purely a rename. The byte casts, the FromRgb argument order and the brush assignment stay exactly as they are. The names are local, so nothing outside the method needs to change. A quick manual check that moving sliders 18–20 still recolours head04 is enough. No new test is needed beyond confirming the build still compiles.